Several product and menu views make their API calls without ever releasing the HTTP client or the response they create. Each load of a page leaves connections and buffers behind, and they pile up over a session. Every request should free its resources once the method finishes.

In GetProducts here, the code creates a new HttpClient on every call and sets a 5-second timeout. It blocks on GetAsync for the Product/Category endpoint and then reads the content. Neither the client nor the HttpResponseMessage is disposed, so sockets and response streams wait on the finalizer. The other views follow the same pattern, including the warranty pages, the menu's favourite and featured blocks, and the main-category page that also opens a StreamReader.

The smallest consistent fix is a C# 8 using declaration on both the client and the response. This keeps the try block's shape and variable names, and the client is disposed at the end of the method and the response at the end of the try block, even when an exception is caught. A shared static HttpClient would fit better in the long run, but that means touching Session and every caller, so I'll leave it for later. The project's language version probably needs checking to be sure it allows using declarations. There is one edge case: if GetAsync throws, the response variable is never assigned, and that is fine. A test should confirm the parsed result is still returned as before when the status is OK.